On touch screens, two situations leave the player stuck in an action. When the system cancels a touch, for example on an incoming call or a system gesture, a held arrow keeps the character walking. When Back or pause is pressed while fire or melee is held, the player keeps firing after resuming. In both cases that half of the screen also ignores new fingers. A cancelled or paused touch should end its action and free its half of the screen, in both solo and network play.

Today the Update loop in ScreenTouchSolo and ScreenTouchNetwork only releases a zone on TouchPhase.Ended, and only for the finger that owns it. A Canceled touch never reaches that branch, so the zone stays owned by a finger that no longer exists. The arrow keeps calling into movableObject, and every new finger on that half is ignored as a second finger on an active zone. I will treat Canceled exactly like Ended, since both mean the finger is gone. pauseOn already ends held arrows but does nothing for boutonfire or boutoncac, and it leaves touchZoneLeft and touchZoneRight owned. Because pauseOn disables the component, the Ended phase is never read, so after resume the zone is still locked and doActionUp is never sent. I will mirror the arrow handling for fire and melee, calling doActionUp and doActionCacUp, then reset both zones. While I am there, I will switch the string GetComponent lookups to typeof.

The tests should pin down both paths. For cancel, hold right, feed a Canceled touch for that finger, and check that X stops changing. Then hold left and check that the character moves, which proves the half accepts a new finger. For pause, switch to a firing weapon and hold fire. Press Escape, resume, and check that the ammo text stays the same over a second.